The WMI wrapper classes' GetData methods swallow every exception, including a bad machine name, denied access, a malformed filter, or a type mismatch while reading properties. They write it to standard error and hand back an empty array. A caller cannot tell a failed query from a machine that simply has no matching instances, such as no running ASP.NET applications. Failures should reach the caller as exceptions and still be logged to standard error, so monitoring code never mistakes an error for "nothing there".

Today GetData for PerfFormattedData_ASPNET64_ASPNETApplications builds an ObjectQuery from the class name plus the optional filter and runs it through a ManagementObjectSearcher. Any exception lands in a catch block that prints it with Console.Error.WriteLine. After the catch the method returns a zero-length array. That covers a filter missing its WHERE keyword and an InvalidCastException from the exact-type unboxing in PopulateMembers, such as the direct (uint) cast for AnonymousRequests. Any partial result is thrown away, and the empty array looks the same as a genuine zero-instance answer.

I want to keep the stderr logging, because existing users may rely on it, and add a bare rethrow in the catch. With the rethrow, the trailing empty-array return becomes unreachable and has to go, or the compiler will complain. I use throw; rather than throw ee; so the original stack trace survives. I could wrap the error in a custom exception type, but that would make callers learn a new type for no gain. A success with no instances still returns an empty array, not null. The comments that promise an empty array on failure must change: the summary, the note on the filter's WHERE keyword, and the PopulateMembers cast note. The other generated wrappers with the same pattern, such as SerialPort and the SQL Express and RAS counter classes, need the same treatment so behaviour stays consistent.

Callers that counted on an empty array after an error now receive an exception, so they probably need a look. A test should check three things: a filter without WHERE surfaces an exception rather than an empty array, the error text still reaches standard error, and a valid query matching nothing still returns a non-null empty array.